The multiplayer code and the options screen are hard to read because several fields and locals have short, meaningless names: the cached GameManager reference, the skin-download thread, the id from the custom-skin message, the XR interface handle and the skin list container. The skin-download debug message also passes a bare number as its output level. I want these names to say what they hold and the output level to be named, so the code is easier to maintain. Behaviour must stay exactly the same: same downloads, same debug output, same upload and VR handling.

In the multiplayer node, _Ready caches the GameManager from "/root/GameManager" in a static field called mp. The custom-skin handler reads an int it calls basicid and a URL, and if customskins has no entry for that id it starts a worker thread stored in a static field called mr. That thread fills the dictionary and raises SkinLoaded. LoadCustomSkin runs on that worker thread and defers a "PrintDebug" call on mp with the literal 2 as its output level. None of these names says what it holds, and the 2 only makes sense if you go and look at how PrintDebug reads its levels.

The fix is renaming, nothing more. mp becomes gameManager, mr becomes skinThread, and basicid becomes id. The literal 2 becomes (int)GameManager.OutputType.Success, cast to int because CallDeferred takes Variant arguments. Before I change the literal I have to check that GameManager.OutputType exists and that Success really is the level that 2 meant. If it isn't, the debug line will change level without anyone noticing. In the options screen, d becomes xrInterface, and FusB becomes VC, the VBoxContainer that both cleanup loops free children from. Every use of each renamed name has to change together.

The one rename that needs care is id. Inside the AbilityEventArgs initializer, "id = id" compiles as intended: the left side is the member and the right side is the captured local. I also need to check that the class has no member named id that the new local would hide. The lambda captures the local the same way as before. skinThread is still a single static field that gets overwritten when another skin message arrives for an id that customskins has no entry for. This refactor does not change that.

Since behaviour should not change, a test should confirm that a custom-skin message still triggers exactly one download per id. It should check that SkinLoaded still carries that id and that the debug message is still emitted at the same level as before. On the options side, a test should confirm that oversized uploads still clear the list and that VR mode still finds the SteamVR interface.